The email sender hands the single recipient, the optional list of recipients and the blind-copy choice to the mailer as three separate arguments. The mailer now expects the recipients already resolved into one list. This code should build that list itself, so emails reach the right people as To or Bcc.

Today this method passes EmailDestinatario, VariosDestinatarios and EnviarDestinatarioComoCopiaOculta straight into Util.UI.Email.Email.EnviarEmail, which decides which addresses to use and how to address them. The mailer's signature now takes a list of DestinatarioEmail instead, so the call no longer fits. That means the choice has to happen here. If VariosDestinatarios is set, it is used. If not, the single EmailDestinatario is wrapped in a list. Each address gets TipoDestinatario.CopiaOcultaPara or TipoDestinatario.Para depending on the flag. This keeps the caller's fields as they are. I pass a single list rather than keeping the old parameters so that the mailer has one clear input.

One edge case is an empty VariosDestinatarios list. It is not null, so it wins and no recipient is added, which is worth checking. Select and ToList need System.Linq available in this file. A test should check both paths: a single recipient and a list of recipients. It should also check the recipient type with the blind-copy flag on and off.